The test files cite an outside planning document by number. They open with lines like "Jobs 29-34 of jobs.md (social)" and split into sections headed "Job 30: friend spin gifts". Cross-references read "Jobs 30 and 32 need a Facebook login" and "(job 24)". A reader who does not have that document cannot tell what "job 30" means, and the numbers go stale as the document changes. The comments should describe the feature each section or test covers in plain words, so the tests explain themselves without the planning list.

Each suite here begins with a header comment. SocialTests opens with "Jobs 29-34 of jobs.md (social)" and then explains that the Facebook sign-in is never logged in, and that the other players come from data/players.json: Captain Morgan with 83 stars, Lady Ann with 40 and Old Barnaby with 120. Inside the class, divider comments mark the sections: "Job 29: connect Facebook, log out", "Job 30: friend spin gifts", and so on through "Job 34: the news feed". One ordinary comment above WithoutALoginTheFriendsAndLeaderboardButtonsOpenTheFacebookPopup says "Jobs 30 and 32 need a Facebook login".

The trouble is that every one of these numbers points at jobs.md and its lettered groups. The tests themselves never use that document. A reader has to open it to decode "Jobs 30 and 32", and any renumbering there would quietly make the comments wrong. The subject already follows each number in the dividers, so the number adds nothing except that dependency.

My plan is to drop the job references and keep the descriptive part. The file header becomes "Social." and the rest of its explanation stays as it is. Each divider keeps only its subject, such as "Connect Facebook, log out", "Friend spin gifts", "Invite friends", "Leaderboards", "Profile and stats" and "The news feed". I pad each divider back out with dashes so it stays about the same width as before. In the cross-reference I name the features instead of the numbers: friend spin gifts and the leaderboards need a Facebook login. Job 30 is the friend gifts and job 32 is the leaderboards, so that mapping comes straight from the section headers. Another option would be to keep the numbers and also add the names, but that keeps the stale dependency, so I am removing the numbers outright.

The same references appear in the other suites, and they need the same edit so nothing is left pointing at the document. SessionTests, ShopTests, PetTests, IdleTests, TreasureTests and IslandTests have headers that mention "jobs.md", all but PetTests along with letters or issue numbers. Their dividers carry "Job 9" through "Job 24". IslandTests also has an inline "(job 24)" in the comment about the Duck and the Elephant, and that simply goes away. Other suites probably carry the same pattern, so I will search the whole test tree for "Job", "job " and "jobs.md" to catch any stragglers, including quoted passages taken from the document.

Only comments change. No test bodies, names or assertions are touched, so behaviour stays the same and there is nothing new to test. The check is that the suites still compile and pass as before, and that a search for "jobs.md" and "Job " in the test comments comes back empty.